Two pieces of code each read RIFF WAVE headers their own way: the one that reports a file's format tag and the general wave-format reader. They can disagree about whether a file is a RIFF WAVE and what its tag is. They should read files the same way.

Today GetWaveFormatTag opens the file and checks the "RIFF" and "WAVE" magic values. It also requires a RIFF size of at least 4. Then it walks the chunks, skipping each one by its size padded to even, and returns the first UInt16 of the fmt chunk. A missing fmt chunk simply runs off the end of the stream into the catch, which gives -1. ConvertTool.GetWaveFormat already walks the same chunks, bounded by st.Position + 8 <= st.Length, and works out the tag internally. It just doesn't hand the tag back. So I'd rather reuse it than keep a second parser.

I'll add an overload of GetWaveFormat that takes a ref tag and have the old signature delegate to it. I'll also add the RIFF size < 4 test to its header check so that rejection still holds. The tag has to be set as soon as the fmt chunk is read, even when the sound is unsupported and the method returns false. For that reason GetWaveFormatTag ignores the bool, seeds nTag with -1 and returns whatever nTag holds. I keep the try/catch as a guard. I still need to confirm that ConvertTool pads odd chunk sizes the same way.

Tests should cover:
- a non-RIFF file, a RIFF size below 4, a missing fmt chunk and a missing file, each giving -1
- a fmt chunk that comes after an odd-sized chunk
- a non-PCM tag, which should still be returned